The feature test for salvaging an inventory part adds a first-rank engine part, "1_engine_1", before opening the inventory, salvaging it and checking the crate reward. It should exercise salvaging with a second-rank (stage-2) engine part for the start car's class instead. The setup, the inventory count wait and the final "the part is gone" check all need to use that same part.

Today SalvagingAPartInTheInventoryOpensASalvageCrateForIt posts "1_engine_1" to the unittest-addpart debug route. It waits until InventoryManager reports one of that part, opens the inventory screen, salvages the part, and checks three things. The reward must be "sc 300" or "up 5". The count of "1_engine_1" must be back to zero. The resources must reach 5300 sc or 105 up. The test should use a second-rank engine part, so I am switching it to "1_engine_2". I'm not sure why stage 2 is preferred. Probably the salvage crate or rank data now targets stage-2 parts, but that belongs to the game data, and I haven't checked it.

The part id appears in three places: the request data, the RunUntil wait on GetCount, and the closing Assert.Equal on GetCount. All three must change together. Otherwise the wait never finishes, or the zero-count check passes trivially against a part that was never added. I'll also update the comment so it describes a second-rank part.

I'm leaving the reward expectations ("sc 300" / "up 5") and the 5300/105 resource totals as they are. If stage-2 salvage pays differently, the test will fail at those asserts, and that failure is the signal I want. I still need to check that the crate for "1_engine_2" really yields those amounts.